The player tests cover throwing and being shot, but nothing checks that swinging the bat, which is bound to the middle mouse button, knocks an incoming enemy bullet away instead of letting it hurt the player. The throw test also never checks that the aim line curves downward like a real arc. Both are wanted so regressions in the bat and the aim preview get caught.

The existing throw test only asserts that the aim LineRenderer has more than two points and that its first segment rises to the right. A straight line rising forever would pass that too. I want one more check: the rise between points 1 and 2 is smaller than the rise between points 0 and 1. That shows gravity bending the preview, and it needs the positionCount > 2 check already there.

For the bat I'm writing a new test. It starts a new game, walks 21 units, and uses the bat through Use. Then it instantiates the bullet prefab from the first attack of the first enemy prefab at (25.5, 1.5), rotated 180 degrees. It gets a relative impulse of 10 so it flies back toward the player, and its damage is set to 5 so a hit would show. After waiting 14 frames it presses Middle Mouse and waits 30 more. Two things should hold: health is still 100, and the bullet's vertical velocity is above 5, so it was batted upward and not just destroyed. The 14-frame timing is probably fragile, and if the bat's hit window or the bullet speed changes it will need another look. Other tests are changing around this at the same time, including the cart spawn height and HealthBar's fill, but this test does not touch them.